When a free user taps a premium ("@IAP/") link in the content web view, the navigation is cancelled, but the part stays marked as loading forever. No Navigated event follows a cancelled navigation, so the loading state never clears. Cancelled premium links should leave the view not loading.

Today the Navigating handler on wvContent sets wvPart.IsLoading to true for every navigation. The comment says only the Navigated event clears it. For a free user following an "@IAP/" URL, the handler sets e.Cancel = true and then shows the premium alert. A cancelled navigation raises no Navigated event, so IsLoading is left true and anything bound to it, probably a spinner, stays on.

The simplest fix is to clear wvPart.IsLoading right where the cancel happens, before the DisplayAlert await, so the state is correct while the dialog is up. Another way would be to set the flag only after deciding not to cancel, but that means reordering the handler, and the async await inside could race with it. I'll also update the comment. Premium users aren't cancelled, so their Navigated path is unchanged. A test should check that after a free user's cancelled "@IAP/" navigation, IsLoading is false whichever alert button is chosen.